The storm sewer contouring support no longer lines up with the identifiers the rest of the product uses. The contouring element types for cross sections, junction chambers, outfalls, pressure junctions, pumps and wet wells still refer to older enumerations for element types, field groups and the physical alternative, while the rest of the code refers to elements by their DomainElementType manager names. Contouring on invert, pressure junction and tank base elevations should use the same element type and physical alternative identifiers as everything else. Contour results should not change.

Each contouring element type in this file passes an element type id to its base constructor. That id comes from ElementTypeEnum, for example CxElementType, JunctionChamberElementType or WetWellElementType. When a contour is built on "Physical_InvertElevation", the code looks up the scenario's physical alternative with HydraulicElementIdentifier.Physical. It then fetches an alternative field, or a domain element field for min and max, under FieldGroupEnum.PhysicalData. The raw values go to base.GetTinPoints, and the IAlternativeField is passed straight in as the field argument. Pressure junctions read "Physical_PressureJunctionElevation" and wet wells read "Physical_TankBaseElevation" under the same invert elevation name. Cross sections first filter ids on "CxDataType", keeping the trapezoidal ones.

The rest of the product, including the drawing code and the element type lists, refers to elements as DomainElementType.*ElementManager and to non-domain objects through a separate enumeration. This file is out of step with that. It is probably also built against identifiers that are gone or that no longer carry the intended ids. The fix is to use the same vocabulary everywhere. The constructors take DomainElementType.CrossSectionNodeElementManager, JunctionChamberElementManager, OutfallElementManager, PressureJunctionElementManager, PumpElementManager and WetWellElementManager. The physical alternative lookup and the field group argument both become AlternativeType.PhysicalAlternative.

That second use is the choice I have to be sure of. I am passing an alternative type where a field group was expected, in both AlternativeField and DomainElementField. I could look for a field group constant with the new names instead. However, the field manager probably keys these fields by the alternative type that owns them, so the same value is correct for both the scenario lookup and the field lookup. I still need to check that the field manager's second parameter means that before I rely on it across six classes. If it is a separate group id, every lookup would return null and the explicit casts would throw.

The GetTinPoints calls now cast the alternative field to IDomainField. The base method probably takes an IDomainField, and IAlternativeField no longer converts to it implicitly. An explicit cast compiles, but it fails at run time if the returned object does not implement both interfaces, so I need to confirm that the field manager's alternative fields do. The same pattern appears where conduitShape.FieldType is read through IDomainField, so the approach is consistent. The comments about the cast assumptions on scenarioId and the misleading tankBaseElevationValues name still hold. I leave them as they are.

Other files need the same rename. Drawing code keys node tools by the new manager names, so VariableSpeedPumpBattery becomes VariableSpeedPumpBatteryElementManager and AirValve becomes AirValveElementManager. ElementChangeType.Modified becomes ElementsModified. The supported element type list moves drawing objects to NonDomainElementTypes. Anything else that constructs these contouring classes, or compares ElementTypeID against the old enums, needs a look too.

Tests should pin down four things. Each contouring type reports the element type id of its matching DomainElementType manager. For a given scenario, GetTinPoints on "Physical_InvertElevation" returns the same points as before for junction chambers, outfalls and pumps. Pressure junctions and wet wells still take their elevations from "Physical_PressureJunctionElevation" and "Physical_TankBaseElevation". GetMinAndMax resolves these fields without a null or a failed cast. One more test covers cross sections: only ids whose "CxDataType" is trapezoidal contribute points, and other types and an empty selection are handled the same as before.